The COM interop class files in the DranoTo namespace, including DocumentsAccountUsedClass, carry using directives for System.Collections, System.Runtime.InteropServices.CustomMarshalers and MSXML2 that nothing in them uses. They also leave a stray blank line at the top of class bodies. The clutter ties the files to references they don't need, so the files should be trimmed to what they actually use.

DocumentsAccountUsedClass implements _DocumentsAccountUsed and DocumentsAccountUsed through extern members like get_DefaultAccountType. Those members only need attributes from System.Runtime.CompilerServices and System.Runtime.InteropServices, plus System itself. Nothing in the class seems to touch ArrayList-style collections, the CustomMarshalers types or anything from MSXML2, so those imports are leftover noise. Dropping MSXML2 also probably removes the last reason some files need that interop reference, though the rest of the project still needs a look before that reference can go. The stray empty line after the opening brace goes too.

I'll apply the same header trim across the sibling *Class files so they stay consistent. DocumentsAccountUsedListClass is different: I'll remove only MSXML2 there and keep the other imports until I confirm they're unused. The build is the real test. Every touched file must still compile, the COM signatures and DispIds must stay exactly as they are, and no file should hit an unresolved type once these namespaces are gone.